AppServersClient still imports the old Veltelio.UnityWebService.VeltelioPocketClient namespace. Its constructor names the HTTP client type through Veltelio.UnityWebService.Client.Utils. The shared web service client types now live directly under Veltelio.UnityWebService.Client. This file should compile against that layout and take the same HTTP client interface every other generated client uses.

Today AppServersClient gets its base type and related types from the VeltelioPocketClient namespace. Its constructor takes a fully qualified Veltelio.UnityWebService.Client.Utils.IVeltelioHttpClient. The new IVeltelioHttpClient sits in Veltelio.UnityWebService.Client. It carries default headers, AddAuthentication and SendAsync. Generated clients such as SipCallsClient take it as-is. I want AppServersClient to take the same interface, so one HTTP client can be shared across a session's clients.

The least disruptive fix is to replace the old using with Veltelio.UnityWebService.Client and add plain Veltelio, which other types here probably need. Then the constructor can use the short IVeltelioHttpClient name. Reasons to prefer this over just rewriting the qualified path:
- It keeps the constructor readable.
- It matches how the other clients refer to the type.

Things that still need a look:
- The base class AppServersClient derives from still has to accept (httpClient, apiBaseUrl).
- Any type the file took from the old namespace must now resolve, including IWebClientCallback.
- Callers may now build a VeltelioHttpClient.

A test should construct AppServersClient with a VeltelioHttpClient and confirm its requests go through that instance.